In the multi-select tree view, a shift-click range selection when no anchor node has been recorded yet misbehaves or fails, because the range start is empty. It should fall back gracefully to the clicked node. Separately, controls the component needs are not created when it is built with a container, so they should exist after construction.

In the range-selection branch, nodeFrom is set straight from FirstNodeSelected, and IsParent is called with FirstNodeSelected and node. If the user shift-clicks before any anchor has been stored, FirstNodeSelected is null. That null then flows into IsParent and into the from/to ordering, which probably throws or selects nothing useful. I'll default nodeFrom to the clicked node when FirstNodeSelected is null, and pass nodeFrom rather than FirstNodeSelected to IsParent so both use the same resolved anchor. The range then collapses to a single node, which is the natural result. I need to check that IsParent and the walk between nodeFrom and nodeTo handle from and to being the same node. A test should shift-click with no prior selection and expect only that node to be selected, with no exception.

The constructor that takes a container calls InitializeComponent but not CreateControls. So that path is probably missing setup the other constructor does, and I'll add the call right after InitializeComponent.